Converting desktop and mobile forms to pages gets rid of the old form through the container's "unsafe" removal call, not the regular one. The conversion should drop the form the same way any other document is removed, so the model stays consistent afterwards.

Today each conversion adds the new page to the form's container with AddDocument(page, false, false) and then drops the form with UnsafeRemoveDocument before calling conversion.FixIDs(page). The page reuses the form's container, name and ID. Going by the name, the unsafe variant probably skips some of what RemoveDocument normally does, maybe bookkeeping or notifications. I'll switch both the desktop and mobile paths to RemoveDocument. The same pattern is being changed in the web service and published app service conversions, so all these conversions end up using one removal path. I'm keeping the order of adding first and removing second, as the comment describes.

The risk is that RemoveDocument behaves differently when a sibling with the same name and ID already exists. It could also act on references that should now resolve to the page. I still need to check what RemoveDocument does in that situation before I rely on it. Also worth a look: whether FixIDs still gets the page in the expected state afterwards. A test should convert one desktop form and one mobile form, then check three things: the container holds only the page, the page keeps the form's name and ID, and references to it still resolve with no new problems reported.